Settings profiles can't yet be saved to or read back from the configuration file, and nothing reports whether a profile is usable. Every profile type should be able to write itself into the configuration as XML, the same form the recognition sub-process reads, and load itself back from it. A profile should also be able to say what keeps it from running. This lets configurations persist and lets broken setups be caught before a run.

The base profile class in CECommon.Settings only carries identity-style data such as IsDefault. Today there is no shared way to validate a profile, serialize it, or deserialize it. The configuration loader is about to read a "Profiles" node through ProfilesCollection, and a new save path writes ProfilesCollection into a CEBaseSettings document. Both of those need every profile to support XML round-tripping. I'll give the base class virtual defaults. Validate returns an empty list, because a self-contained profile has nothing to check. Profiles that link others can override it. They get a list of already-checked Guids so that cycles between linked profiles stop.

For XML I'll use XmlSerializer on GetType() rather than on the base type. That way subclasses serialize with all their own properties, and the [XmlInclude]/[XmlIgnore] attributes on types like OcrEngineSettings take effect. SaveToXml serializes into a scratch document and imports the root element into the caller's document. LoadFromXml deserializes from the node's OuterXml and returns a new object, not this one, so callers have to use the return value. A test should round-trip a derived profile and check that its fields and its Id survive. It should also check that linked profile objects marked [XmlIgnore] come back only as their ids.